The step printout for the story map reports only the numbers: coins, level, day, area and event index. When a step goes wrong, the log can't tell whether the map is even visible, which of its buttons or panels are up, or what a talk on screen is saying. So every run leaves a guess about where the player actually is. The story-map line should also say whether the map is showing or hidden while an area's start plays. It should list which of its parts are visible, give the current line of an open talk on the map, and print the text of any separate talk window that is open.

Right now `Print` writes the hub line and then, when `MSMgr.ins` is set, one story-map line built entirely from `Global.ins.data`: coins, level, use-level as the day, and `CurAreaIndex`/`CurEventIndex`. None of it comes from the scene, so the numbers can look right while the map UI sits in a state I can't see. I need the visible state next to the data, and I'll read it from `MSMgr.ins.ui.transform`, which is the map's UI root.

If that root is inactive, I'll say the map is hidden, since that is probably when an area's start sequence is playing. Otherwise I'll list which of the children `play`, `event`, `buy` and `ev` are active, and if `talk` is active I'll append the text of `talk/t`. That covers the map's own talk bubble. The separate talk window probably gets instantiated as `TalkUI(Clone)`, so I'll look it up by `GameObject.Find("TalkUI(Clone)/text")` and print its text on its own indented line only when it exists. I'm keeping this in the same block rather than in a separate helper, so the output stays grouped under the story map. The summary comment should grow to mention the map's UI, the talk, the facility and acupuncture.

For edge cases: `Find` returns null for a missing child, so calling `Find(p).gameObject` assumes those four children and `talk/t` always exist under the UI root. That is worth checking in the scene before relying on it, or a missing child will throw instead of printing. The `Where` on the array needs `System.Linq`, which the facility line's `FirstOrDefault` suggests is already imported. If no listed child is active, the text simply reads "shows" with nothing after it, which is acceptable. A test should step into the story map and confirm the printed list changes as panels open, that a hidden map reports the start state, and that an open talk prints its current line.